The dashboard view's source carries leftover clutter. Several type aliases at the top of the file are no longer referenced. The horizontal row that holds the greeting title and the period selector has an awkward snake-case-style local name that doesn't match the rest of the code. Tidy this up so the file is easier to read and maintain, without changing how the dashboard looks or behaves.

DashboardView imports aliases for the media brush, the WPF tooltip service, mouse button event args, System.IO's Path and the media Stretch enum. From my reading of the class, none of them is used anymore, so they only add noise. I'll drop them and keep the Orientation and Cursors aliases, which the code still needs. The compiler is the real check here: if any of the dropped aliases is still referenced somewhere in the file, the build will fail with an unresolved name, so I rebuild right after removing them. The other thing is the local in the header-building code, currently called leftStack_row. It's a horizontal StackPanel holding the Greeting() title and the _range selector, and it's then added to leftStack.

I'll rename it greetingRow. That name describes what the row holds, and it follows the camelCase used for locals elsewhere. I'm choosing a rename over inlining, because the row is referenced several times while it's being filled. The existing logic that detaches _range from its previous Panel before re-adding it stays exactly as it is. Nothing here changes behaviour, so a test only needs to confirm the header still renders the greeting and the period selector side by side.